The file-selection step returns files that are still being written to. A file counts as old enough when either its creation time or its last write time is past the threshold. Files should only be picked up once both dates are older than ThresholdMinutes, so partially written files are left alone.

GetListOfFilesInDirectory runs GetFiles for each extension mask. It then keeps a file if CreationTime plus thresholdMinutes is before DateTime.Now, or if LastWriteTime plus thresholdMinutes is before DateTime.Now. The OR is the problem. A file created long ago that a writer is still appending to passes on its creation time alone, so it gets returned while it is still in use. The doc comment even says "either date alone qualifies a file", so the comment describes the bug.

The fix is to require both conditions, which turns the OR into an AND, and to reword the summary to match. I could check only LastWriteTime, but keeping both is stricter. It also covers a copied file, which can keep an old write time while its creation time is new. The comparisons stay strict less-than, so a file exactly at the threshold is still excluded. A test should use a file with an old creation time and a recent write time, and one with the reverse. Neither should be returned. A file with both dates old should be returned.